A prefab path can be requested with different component types over time, but the component named like the prefab is only picked when the blank prefab is first created, using whatever type that first call asked for. A later request, for example with an abstract base type, then gets a prefab without its main component. The prefab should get its main component whenever it lacks the one asked for, falling back to the asked type only if no such component exists.

Right now `CreateBlankPrefab` looks up the main type with `FindComponentType(name, component)` once, at creation, and the result is cached in `_prefabs`. `GetPrefabByPath` then only adds the asked component when it is missing and concrete. So the first caller's type decides what the prefab gets. If the first call passes null or an unrelated type, the main component may never be added. A later call with an abstract base that the named type probably derives from then finds nothing and, since the base is abstract, adds nothing. I want that choice made on every request. So `CreateBlankPrefab` only builds the named, parented GameObject and takes no component. `GetPrefabByPath` runs the lookup whenever the asked component is null or missing. It prefers the type named after the file and falls back to the asked type only if that type is concrete. It adds the chosen type only if the prefab does not already have it.

This also covers prefabs loaded through `Load<GameObject>`, not just blank ones. A loaded prefab that lacks the asked component now gets the named type first, which I think is intended. The doc comment is updated to say the main component comes first. With a null component the lookup runs on every call, so it is worth checking whether `FindComponentType` is cheap or cached. Tests should cover a first request with null or an unrelated type followed by one with an abstract base, where the main component must appear. They should also cover an abstract type with no matching name, where nothing is added, and repeated calls, which must not add duplicates.